On the first visit to the articles panel, when the owner has no articles service yet, the page creates the service but does not show it: the services dropdown stays empty and adding a group fails until the page is reloaded. It should work on the first visit.

Page_Load in Articals first reads the id, picks the view and does the rest of the setup. Only later does it ask ContentBLL, through CountContentServicesByOwnerSignature, whether the service is missing, and if so calls InsertNewService. Whatever reads services before that point, probably including the DropDownListServices binding, runs against an empty list on that request. The existing test helper gets around this by opening "?id=0" once before the real query. I'll move the check-and-insert block to the very top of Page_Load, before anything reads services. The condition and arguments stay the same. Moving it is simpler than rebinding the controls after the insert.

News, Projects and outcry have the same ordering problem, so they need the same move. Once that is done, the test helper no longer needs the warm-up visit. A new test should delete the owner's services and their categories, then open "id=0" once. It should check that the dropdown selects the newly created service, that a new group is attached to that service, and that LabelSuccessGroup is shown.